Deserializing messages that contain repeated fields drops their contents. After reading, the segmented and non-segmented leaderboard lists, the friend profiles list and the cloud sync files list come back missing or empty, even though the wire data holds entries. Those collections must survive deserialization so callers see the data that was sent.

In each repeated-field case, the reader builds a local list. It loops with reader.TryReadFieldHeader(fieldNumber), adding each decoded item (segmentedLeaderboard, leaderboard, friendProfileData, cloudSyncFile) through an alias such as list2 or list4. Then it breaks out of the case. Nothing ever writes that list back to obj. Whatever the object held before decoding stays in place, and the decoded items are thrown away. I'm not sure why there are paired locals like list/list2, but list is probably what the object field should point to. The natural fix is to assign the filled list to obj.segmentedLeaderboards, obj.nonSegmentedLeaderboards, obj.profiles and obj.files right after the loop and before the break.

The same omission exists in the sibling serializer file, which continues rather than breaks, so I'm fixing it there too. Other generated readers probably need a check for the same pattern. A test should round-trip each message type with several repeated entries and assert the counts and values. It should also cover the case where the field appears more than once in the stream.